In the killer's grab raycast postfix, the local holding the object under the crosshair is named `raw`. That name says nothing about what the value is, so the guard is harder to read than it should be. Rename it to say plainly that it is the object the killer is looking at. Behaviour must not change.

RayCheck_Postfix returns early unless the grabber is local, belongs to a killer according to KillerRole.IsKiller, and is not already holding something. It then reads currentlyLookingAtPhysGrabObject into a local called `raw`. If that object is non-null, KillerGrab.Blocked reports it as blocked, and Aim.instance exists, the method clears the look target and sets the aim state to Nothing. The name `raw` suggests some unprocessed value and hides what the object actually is. I am renaming it to `sighted` so the guard reads as "the sighted object is blocked". This matches the same clarity pass in the other files, which swap names such as `l`, `player2` and the swapped `crouching`/`moving` pair for descriptive ones.

This is a rename only. The null check, the Blocked call, the Aim.instance check, the order of those checks, the assignment and the SetState call all stay the same. No test needs new behaviour pinned down, although an existing check that a blocked object under the crosshair clears the aim should still pass.